When a user connects an account with OAuth2 and an interactive sign-in window opens, the connect timeout keeps counting while they work through the provider's prompt. If the sign-in takes longer than that timeout, for example because the user reads the consent screen or closes the window after half a minute, the attempt is reported as a timeout instead of what really happened. The connect timeout should only cover waiting on the server. Time the user spends in the sign-in prompt should not count against it.

Today the connect path opens the IMAP connection under a `CancellationTokenSource` named `attempt`, presumably armed with `ConnectTimeout`. It then passes only `attempt.Token` into `AuthenticateClientAsync`. In the OAuth2 branch that same token goes to `AcquireAccessTokenAsync`, and interactive sign-in is allowed when `startContinuousRecovery && request.AllowInteractiveOAuth`. A slow user therefore trips the token. The cancellation surfaces as a timeout, and whatever the provider would have reported, such as the user closing the window, is lost.

My fix is to hand the whole `attempt` source to `AuthenticateClientAsync` instead of its token. When the sign-in is interactive, I call `CancelAfter(Timeout.InfiniteTimeSpan)` before acquiring the token. Afterwards I re-arm it with `CancelAfter(ConnectTimeout)`, so the following SASL authenticate still gets a full fresh window. A separate linked source just for the token call would also work, but the connect timeout would still be running underneath it. Pausing and restarting the existing source is simpler and keeps one cancellation path. Non-interactive OAuth, including the reconnect path that passes `startContinuousRecovery: false`, and app-password auth keep the timer running as before. The reconnect caller also has to pass `attempt` instead of `attempt.Token`. Caller cancellation should still flow, probably through a linked source, but that is worth checking.

For the test, the `ImapTestAccount.NewConnection` helper needs an optional `IEmailOAuthTokenProvider` parameter. The provider to inject waits 31 seconds, longer than the connect timeout, and then throws `EmailOAuthException` with `UserCancelled`. The test should assert that the result's `FailureKind` is `OAuthSignInCancelled`, not a timeout.